The rail data generator form's code is cluttered with conversions that do nothing. Values that are already integers are converted to the same type again, strings that are already strings are passed through a string conversion, and numbers are cast to object before being passed on. This makes the form logic hard to read and hides what each line really does. Please strip out these redundant conversions in the generate routine and in the degree/slope text handlers. The generated rail text, and the values shown in the angle and slope boxes, must stay exactly as they are now.

In the generate routine, `op`, `fp` and `rid` are set by taking `Val` of the text box, applying `Conversion.Int`, casting to long and then passing the result to `Conversions.ToLong`. Once the value is a long, that last call adds nothing. `itv` goes through `Conversions.ToInteger` over a long cast with an extra pair of parentheses. The output builder does things like `Conversions.ToString(Tout.Text + Vf() + ";")` and `Conversions.ToString(Tout.Text + Linearf(...))`. The `Tca`/`Tcd` handlers cast `Math.Tan(...)` or the `Math.Atan` expression to object before handing it to `Val`.

These wrappers don't change any value, they only add noise. For the three long fields I keep only the `(long)` cast over `Conversion.Int`. For `itv` I keep `Conversions.ToInteger`, because `itv` is assigned an int-sized value from a long and an explicit narrowing step is still needed. I only drop the redundant parentheses. For the concatenations, C# `+` with a string operand already gives a string, whether `Vf()` and `Linearf` return string or object. So the outer `ToString` can go and the statement still compiles to the same text.

The object casts passed into `Val` are the one spot where removing a cast could change overload resolution. I still need to look at how `Val` is declared in this class. If it takes object, the double is boxed either way. If it has a double overload, that overload will be picked now, and it should parse the same number. In both cases the result then goes through `Strings.Format` with "#.###" or "#.##", back through `Val`, and into `Conversions.ToString`. I leave that outer chain alone so the rounding and display stay the same.

Edge cases: `Conversion.Int` returns a double, and the `(long)` cast truncates it as before, so the handling of large or negative inputs doesn't change. A null return from `Vf()` or `Linearf` would concatenate as empty in both forms. I am deliberately not touching the `3.1415926` approximation or the `Val`/`Format`/`Val` round trip, because that would change the displayed values and this is meant to be a readability cleanup only. Nothing outside these lines should need to change.

A test should pin down that, for a fixed set of form inputs including the vertical option (`chv == 1`), the text written to `Tout` is byte-for-byte the same as before, tab-prefixed `.Rail` lines included. For the angle conversion, entering 45 in `Tca` should still give 1 in `Tcd`, and entering 1 in `Tcd` should still give 45 in `Tca`.